The licence administration window can only be opened from the server manager today. Users working in the SAP Business One client through the add-on (043) need to open it there as well. In that case it should offer only the configured company whose database the client is logged on to, and it should work against the add-on's company database connection. The connection the window uses for deleting a portal app should also be the company's B1 database, not the licence connection.

At present frmLicenseAdministration has only a parameterless constructor, which sets up the components and the MetaDataManager. The company selection code then builds `connectionString` with ConnectionStringType.License and `licenseConnection` with LicenseDatabase. The comment there says `connectionString` serves DeletePortalApp, and that operation works on the company's own data. So the string should be of type B1. That also matches what the add-on passes in, which is its company database connection. With this, both ways of opening the window give `connectionString` the same meaning. I'll add a second constructor that takes the SAPbouiCOM.Application and the add-on's connection string and chains to the existing one. Inside it I build a fresh EnablerConfig whose CompanyList holds only the entries from B1EnablerConfigManager.EnablerConfig whose CompanyDb equals `sboApplication.Company.DatabaseName`, ignoring case. I prefer this to passing the whole config and narrowing it later in the UI, because the window should never offer another company.

One edge case: if no configured company matches the logged-on database, the list comes out empty. The load path still needs a look to see how it copes with that. The new SAPbouiCOM reference probably makes `LicenseManager` ambiguous, so I'll alias it to the welnoTra.LicenseAPI type. LicenseRequest gets a matching add-on constructor. Tests should check that the company list is narrowed with the case-insensitive match, and that `connectionString` is built as the B1 type.